Reading or writing a BindItem's Value looks up the bound member by name through reflection on every access. Since values are probably read often (for example every frame), this adds needless overhead. Member resolution should happen once per binding, with get/set behaviour unchanged.

Right now BindItem keeps only the member name as a string. Both the getter and setter of Value call target.GetType().GetField(member, flags), and if that returns null they fall back to GetProperty with the same flags. So every access repeats one or two reflection lookups, even though the target and member never change after construction. The target's type is fixed for the life of the binding, so resolving once in the constructor gives the same answer. I'll store a FieldInfo and a PropertyInfo, trying the field first and the property only when no field matches. That keeps the existing precedence where a field wins over a property.

The accessors then just pick whichever info is non-null, and the getter still casts to float as before. One edge case stays as it is: if the name matches neither, the old code threw a NullReferenceException on access, and the new code does the same, because propertyInfo is null. A test should bind a float field and a float property, then check that reads and writes go through to the target, and that a field is preferred when both exist.